The top-right menu's VIP luxury gifts entry (menu 54) currently leads nowhere. Players can't view the stage rewards or claim them at VIP 6. Clicking it should open that gifts window as a popup, like the other VIP windows, so the reward can be seen and taken.

The UI path table in UIPathData maps a UI name to its prefab path and layer. The VIP entries are there already: VipRenew and UI_SpVIP as TYPE_POP under UI/Vip, and CashTip as TYPE_TIP. There is no entry for the luxury gifts window. Probably the UIInfo.VIPLuxuryGifts lookup that the menu click uses has nothing to load, so nothing opens. The fix is one entry, VIPLuxuryGifts at UI/Vip/VIPLuxuryGifts, as TYPE_POP. I choose POP rather than TIP because it is a full window, like UI_SpVIP. I still need to check that the prefab exists at that path and that UIInfo carries the matching name.

A test should cover the whole flow. Clicking the VipHaoLi menu button opens the window and sends CG_VipHaoli_Ask with Action 0. The first item shown is 105000003, and below VIP 6 the button reads "VIP6可领取". At VIP 6 it reads "领取". Clicking it sends Action 1 with Param 1, the button goes away and "已领取" shows. The test should finish by closing the window and setting the VIP level back to 2.